In the FDT 2 project state enum, NotPowered is a separate state of its own. The newer state machine (030) and its container use NotPowered as their name for the state where communication is enabled and the DTM is online. Code using that name should land on that same state and not on a separate value.

The enum lists NotPowered as its own member between StoppingCommunication and ReleasePending. Below the main states it already has aliases that map the names used by the newer copy of the state machine (030) onto the existing states: ImportComplete to Running, Detected to CommunicationStopPending, Disposing to ReleasePending, and Zombie to ReleasePendingFailed. The container of that machine uses NotPowered for the state where communication is enabled and the DTM is online, which here is CommunicationAllowed. As a distinct member, NotPowered is a state that the older naming has no match for.

The fix is to drop the standalone member and add NotPowered = CommunicationAllowed to the alias block, with the comment saying which state the container means. This follows the pattern the block already uses instead of inventing a mapping layer. Removing the member shifts the implicit numeric values of ReleasePending and the states after it down by one. I should probably check whether any of these values are persisted or compared as numbers. I also need to check for switch statements with cases on both NotPowered and CommunicationAllowed, because they would now collide. A test should pin down that NotPowered equals CommunicationAllowed.